The restaurant invoice screen has to list the available print bases so a user can pick one when printing, but the service layer cannot supply that list today and the screen does not build. The list should come from the same print-settings file the cashier already reads.

The service in ServiceLayer.Services offers nothing the restaurant invoice screen can call to get the print bases. The screen's print menu needs a name and an id for each base. The print settings live in PrintSettings.json in the program's working folder, the file the cashier's CurrentState reads. I'll read that file here too rather than go through CurrentState. That keeps the service layer free of the UI project, although I should still check that the two reads match.

Each entry is a CommonUtilities.AuxClasses.PrintSettingModel, and several settings can share one BaseId. So I'll group by BaseId and name each base after the Title of its first setting. A small PrintBase class holds Text and Value. If the file is missing, or its JSON deserializes to null, the method returns an empty list instead of throwing. A test should pin down both cases: one entry per distinct BaseId, titled from the first setting in that group, and an empty list when there is no file.